Constructing any DistributionFactory silently changes which random source every other factory uses, including the shared Default. Passing a null random source, which the one-argument constructor always does, wipes the shared source, so Default ends up handing null to its factory method unless callers pass a random on each call. Each factory should keep the random source it was given to itself. A factory built without one should fall back to a shared default source. Creating one factory must never change the output of another.

Right now _randomSource is a single static field, and the two-argument constructor assigns to it unconditionally. InitializeDefault sets _randomSource to a new SystemRandomSource and then calls the one-argument constructor. That constructor chains to the two-argument one with a null random source, so the field it just set is cleared straight away. CreateDistribution then passes randomSource ?? _randomSource, which for Default is null unless the caller supplies one. Any later `new DistributionFactory(..., someRandom)` also repoints every existing instance, Default included, at someRandom. Each constructor writing a process-wide static is the whole bug.

I'll keep the static as the shared fallback and add a readonly per-instance field, _instanceRandomSource, that the constructor assigns instead. CreateDistribution then resolves in order: the per-call argument, then the instance source, then the static. I could instead drop the static and have InitializeDefault pass a SystemRandomSource straight into the constructor. But I'd rather keep the rule that a factory built without a source uses the shared one, so those instances stay consistent with Default. The static is now only written in InitializeDefault, so it stops being clobbered. The comments on the field, in InitializeDefault and in CreateDistribution need rewording, because they currently describe the overwriting behaviour.

The generic CreateDistribution<T> overload probably delegates to the non-generic one, but I should check it doesn't read _randomSource directly. I should also check whether anything else writes _randomSource. Tests should pin down four things. Default passes a non-null random to its factory method when none is given per call. A factory built with a specific random passes that instance to its method. Constructing a second factory with a different random, or with none, does not change what the first factory or Default receives. A per-call random still wins over both.